There is no test that edits a date column of the RalraNo grid when it uses the calendar cell type. A posted date should be read using the column's MM/dd/yyyy format and shown back in that format, and the calendar behaviour should still render after the postback. Without a test, this could break unnoticed.

The existing test class checks a page through the Site helper. The one test there fetches the page's scripts and looks for "the_ralraNo" in them. Nothing covers editing a date through the calendar cell type. The 033_InvalidDateFormat site has an InvalidDate page with a ScriptManager and a RalraNo grid named RalraNo1. That page lets me exercise the case end to end instead of unit-testing the cell type alone. The round trip through the page is the part that can go wrong. A unit test would miss how the posted text is parsed and rendered back.

The test loads InvalidDate.aspx first so a postback has state. Then it posts an "Update" for RalraNo1, with grid data putting "03/05/2024" in row 0, column 0. I pick 03/05/2024 on purpose, because day and month are both valid either way. If the text were parsed as dd/MM, the shown value would probably come back changed. The test asserts that the html still contains 03/05/2024. It also asserts that AjaxControlToolkit.CalendarBehavior is still emitted, so the calendar wiring survives the postback.